The StyledInteractive wrapper can only be built from a string or from an existing native pointer. The native class also has a constructor that takes an int, and its method handle is already resolved, but managed code cannot call it. Users who want an interactive attribute from an int value have to work around this. It should be possible to construct StyledInteractive directly with an int.

Today StyledInteractive resolves NativeMethodInfoPtr__ctor_Public_Void_Int32_0 next to the string constructor's handle. Only the string overload has a managed constructor. That overload allocates through il2cpp_object_new, invokes the native ctor on the new pointer and then calls Il2CppException.RaiseExceptionIfNecessary. The int handle is looked up and never used, and a doc comment on it says so. The same gap exists in sibling wrappers such as StyledIndent, StyledSpace, StyledMask, StyledMessage and StyledEnum, which get matching overloads. I'll keep this class consistent with them.

I'll add a public unsafe StyledInteractive(int value) that chains to the pointer constructor with a freshly allocated object and mirrors the string overload's shape. Exception starts at default, a one-slot stackalloc argument array holds the int by address (&value), and runtime_invoke runs on the int ctor handle. Any native exception is re-raised afterwards. Passing the address rather than the value is the important detail, because value-type arguments go by reference to runtime_invoke. The comment on the handle becomes false, so it goes. Calling the string overload with a converted int would not be equivalent, since the native int ctor may set different fields. A test should construct with an int and check the native value/type fields the int ctor sets. It should also check that a native exception surfaces as a managed one.